The editor test classes each carry their own copies of the same helpers. These include the scripted input reader that feeds Host.Run and waits frames until a condition holds, the packer's info-text lookup, a component getter, menu-click lines and the editor shortcut. One test class also builds its own separate feeder for the packer. These copies drift apart. They should live in one shared place and every test class should use them, so the tests stay consistent and short.

This test class defines a private Lines reader. It hands lines to Host.Run one at a time. When the next line is "wait", it answers "frames 1" after a 5 ms sleep for as long as done() is false and less than 60 s have passed, then turns the "wait" itself into "frames 1". The class also has its own InfoText, which reads the Text on "Pack/Info". Another test class does the same work with a Feed reader and a Pack iterator capped at 3000 iterations, plus a PackInfo property. Several classes redeclare Editor, Do, Menu and Get<T>. The shared EditorSession class already holds Editor and Do, so it is the natural home for the rest.

I'll move Lines into EditorSession as a public nested class, keeping its 60 s bound and its behaviour. InfoText, Get, Menu, NewRoot and Start go there too, and each test file pulls them in with a using static import. The Feed/Pack pair can go, and the packer call becomes a Lines built with "click Pack/Load", the path, "click Pack/Start" and "wait". One difference needs care: the old loop gave up after 3000 frames, while Lines gives up after 60 s. So I keep the assertion on "打包成功！" after the run, and it still catches a pack that never finishes. After the move this file no longer needs the System.Diagnostics, System.Threading and UnityEngine.UI imports. The existing tests serve as the check, and they should pass unchanged.